The project does not build: the journal-entry grouping code names grouping and entry-form values that the enums do not define. Grouping and group concepts should use the real values. Entries with a provision, including provision-and-payment, must get the provision concept rather than the payment one.

Today `AgrupadorPolizas` treats `AgrupacionPolizas.Ninguna` as "no grouping", where every entry forms its own group. `ConceptoDelGrupo` picks the provision concept only for `FormaPoliza.ConProvision`. Neither name seems to exist in the enums anymore. The one-entry-per-group mode is probably `PorUuid`. The forms are `Provision`, `ProvisionYPago`, `Pago` and `PagoDirecto`, which the callers in the armadores already use. I will point the single-member branch at `PorUuid`, so `Unir` is still never reached for it.

For the concept, I could map only `Provision`. But `ProvisionYPago` also carries a provision, so both should get `ConceptoProvision`, and every other form falls to `ConceptoPagos`. I will update the comment to match. The other renames across the solution are part of the same fix and still need a full build to confirm nothing else refers to the old names.

A test should check three things. `ConceptoDelGrupo` returns the provision concept for `Provision` and `ProvisionYPago` and the payment concept for `Pago` and `PagoDirecto`. The daily and monthly date formats stay as they are. `PorUuid` grouping yields exactly one entry per group.